The maximize button on the quotes toolbar keeps the same hint no matter what state the main window is in. After it is clicked, its tooltip should say "还原" when the main form is maximized and "最大化" otherwise, so users know what the next click will do.

The quotes control has a toolbar item, barButtonMax, that toggles the main form (AppHelper.CMainForm) between maximized and normal. Its Hint is probably set once and never updated when the window state changes, so the tooltip no longer matches what the button will do. I'll update the hint in the click handler right after the window state is toggled, derived from CMainForm.WindowState. That way it follows the real state rather than a flag of its own that could drift. It is worth checking whether other code maximizes or restores the form and needs the same update, or whether a resize handler would be a better place for it.

In the existing UI test that opens the order and batch forms, I'll fetch barButtonMax through the Field helper and call PerformClick on its ToolItem. Then I'll assert that Hint equals "还原" when the form ends up maximized and "最大化" otherwise. This ties the hint to the actual window state rather than assuming which way the toggle went.